On a first MEDGT start with no calibration chamber configured, the start-up asks for the chamber while the device's frames are already being decoded behind that dialog. The solid-catheter parameters should already be set then, so saving the chamber leads cleanly to the main window.

In the form's load sequence, after Variable(), the code checks clsClass1.CALJIAO(True). For USB MDG-08A or MEDGT without a chamber, it shows "请配置校准腔" and opens frmSystemSetParameter modally. Only after that dialog closes does it call IniSolidCatheterParameter for MEDGT. While the dialog waits, the main window probably keeps decoding incoming frames, so solid-catheter data may be handled with parameters that are not set yet. I will move the MEDGT reset above the chamber check. Making the dialog non-modal or pausing decoding would be more invasive. The condition stays MEDGT-only, and the Bluetooth timer still starts last.

If a chamber is already configured, the only difference is the order of the two steps. A test should cover a fresh MEDGT start. It should wait until data_index moves while the dialog is open, then enter two values and press OK. It should then check that no "_Error" box appeared, that BlueToothTimer ends up enabled, and that CALJIAO.ini holds the two values.